The test device XML nests the `_MAIN` group, which holds the ADDITIONAL_INFO_LINE parameter, inside the ROOT group. The fixture should instead place `_MAIN` as a sibling of ROOT, directly under the device element. That way the bars tests exercise the placement the device description is meant to use.

The helper in BarsTests builds a device XML string. Today ROOT contains TAG, the SETUP group, and the `_MAIN` group, which carries the ADDITIONAL_INFO_LINE parameter (Pressure, unit bar, value 2.5, device 3.5). After that, ROOT closes and aExtra and the help element follow. So the fixture treats `_MAIN` as a child of ROOT. The intended structure probably has `_MAIN` at top level, next to ROOT. If so, tests relying on this string either check the wrong placement or pass only because of the nesting.

I'll move the ROOT closing tag ahead of `_MAIN`. That leaves `_MAIN` directly under device, followed by aExtra and help, and keeps every attribute unchanged. I'm only moving the group, not duplicating it, so there is a single ADDITIONAL_INFO_LINE. The parser or loader that locates `_MAIN` probably needs to look at device level, and that still needs checking. Tests should confirm that the additional info line is still found and shows P/bar/2.5. They should also confirm that ROOT's children are now only TAG and SETUP.